Filling in missing ESP category switches and colors from the defaults happens in two places that do almost the same thing. The overlay pads the category array itself, while the settings loader pads only colors. Saved settings should be made complete once, when they are loaded, so the overlay can trust them and the logic is not duplicated.

Right now `RelinkSettings` in the overlay checks whether `data.espCategories` is null or shorter than a fresh `SettingsData`'s array. If so, it copies what exists over the defaults and stores that back; either way it then calls `RebuildColors`. `RebuildColors` in turn calls `SettingsData.CompleteColors`, which does the same fill-from-defaults work for colors. Settings' `Repair` already completes colors. Categories are the odd one out, patched only when the overlay relinks.

I'll turn `CompleteColors` into a generic `Complete<T>(values, defaults)` and have `Repair` run it for both colors and `espCategories`. `RelinkSettings` then just points `Categories` at the saved array.

While I'm in the loader, I'm moving the language preference and `InventoryCapacity.Load` into `Apply`, ahead of the plugin check. That way `Load` and `Reset` share one path.

The edge cases are a null array, which should give the defaults, and a short array, which should keep its leading entries. A long-enough array must come back as the same instance.

`RelinkSettings` no longer calls `RebuildColors`. Any caller that relied on that probably gets complete colors from `Repair` anyway, but the callers still need a look. A test should pin down that a settings file with a short `espCategories` loads padded.